Logging calls in this client state file still have to go through a doubled `Log.Log.e(...)` path and a separate `using Log;` import. The logger should be reachable as plain `Log.e(...)`, like it is elsewhere in the client. That keeps call sites short and consistent, and it avoids confusion between the namespace and the class.

Right now this file imports `Log` with a using directive and still writes `Log.Log.e(...)` in two places. One is the branch that reports that BattleRewardsState should never receive a particular callback. The other is `showError`, which logs the message and then shows a blocker alert through `GUIAlertController` and `WindowsPool`. The doubled name suggests a `Log` class sitting inside a `Log` namespace. That makes a bare `Log` ambiguous, so each call has to spell out both parts. The logger is probably being moved so the class is reachable directly, and every call site needs to follow.

In this file I drop `using Log;` and shorten both calls to `Log.e(...)`. The message text and the alert flow stay as they are. I'd rather not add a `using` alias, because that keeps the odd doubled layout alive. Other files that still use `Log.Log` or the old import will need the same update. The check that matters is that the project compiles with no ambiguous `Log` references.